Tool life values read from Siemens controls come out wrong on machines whose Windows regional settings use a comma as the decimal separator, such as Italian or German locales. The control always writes numbers with a dot, so a value like 12.5 can be misread or rejected, depending on the locale. As a result, pre-alarm, residual and nominal life for count-based and wear-based tools are unreliable depending on where the software runs. These life values should be parsed the same way regardless of the host's culture, so every installation reports the real figures.

In the Siemens tool-data parser, each line is split on '=' and the last part is handed to Convert.ToDouble. This happens for $TC_MOP3, $TC_MOP4 and $TC_MOP13 when the life type is COUNT, and for $TC_MOP5, $TC_MOP6 and $TC_MOP15 when it is WEAR. The results go into PreAlmLife, ResidualLife and NominalLife on the current edge. Convert.ToDouble with no provider uses the thread's current culture. On a comma-decimal culture the dot is read as a group separator, so "12.5" becomes 125 instead of failing, which is worse. The controller's text format does not depend on the PC's locale, so the culture has to be fixed at the point of parsing.

I will pass CultureInfo.InvariantCulture to each of these six conversions. Changing Thread.CurrentCulture around the parse loop is another option, but it has side effects on anything else running on that thread. A shared helper would remove the repetition, but the code already follows an inline-per-case pattern, and I want the change to stay small and easy to review. double.Parse with TryParse would change the failure behaviour, and that is a separate decision. I need to check that System.Globalization is already imported in this file. If it is not, the using directive has to be added.

The $TC_DP3 case and any other numeric parsing further down in the same method probably have the same culture dependency. I should look at them and decide whether they need the same treatment. Other Nc subclasses may also parse control text with the current culture. Integer values are mostly safe. Any double conversion is suspect. Edge cases include a value with trailing whitespace, which Convert.ToDouble tolerates, and an empty right-hand side, which still throws just as it does today. A line without '=' also passes the whole string and throws as before.

A test should run the parser with CurrentCulture set to something like it-IT or de-DE and feed lines such as "$TC_MOP4[1,1]=12.5" and "$TC_MOP6[1,1]=12.5". It should then assert that ResidualLife is exactly 12.5 for both COUNT and WEAR tools. It should also confirm that integer-looking values like "100" still parse unchanged under both en-US and a comma culture.